The mission title in the in-ship mission panel does not get localized. It still shows a raw key such as "INSHIP_MISSION_NAME_2010101102" or an English string, while the subtitle and the condition texts are already translated. The title should appear in the player's selected language, for example "함대 교전" or "보급 구역 사수".

Inside InShip_LevelManager, a loop walks over the XNL_BasicTextUI nodes and matches each node's InnerXml against the mission text fields. On a match, it swaps the field for the node's LanguagePath attribute text. MissionSubTitle and the MissionConditionType entries are already handled this way. LevelMissionDB.MissionDB.Title never goes through the chain, so whatever key it holds reaches the UI label as is. The fix is one more else-if branch in that chain, doing the same lookup and swap for the title. Matching through the existing loop keeps a single localization path and avoids a separate lookup. Because it is an else-if, a node whose text equals the subtitle key still goes to the subtitle first, so the order of the branches matters if keys can collide.

The tests that read "Load DB/UI Root/Basic/Mission/Title" should expect the translated Korean titles, not the key or the English text. That covers the stronghold, supply-zone and escort missions. Whatever fills the label from MissionDB.Title probably runs after this loop, but I still need to check that.